The wizard button set is named inconsistently across the installer pages. One page writes btnCancel and btnNext, another NEXT and CANCEL, another eCancel and eFinish. The same kind of drift shows up in install modes and registry hive names. Readers can't tell whether these refer to the same buttons, and every new page copies whatever style it happens to start from. We want one plain, readable name for each wizard button (Back, Next, Cancel, Finish, None), used the same way on every page, with no change in wizard behaviour.

This status-display page drives the wizard buttons through SetWizardButtons and PressButton using btn-prefixed members. At start it allows Cancel and Next. When an unrecoverable error occurs it narrows to Back only: in the first path only while fewer than 4 status records exist, and unconditionally in the later path. When there are no records it presses Next itself. The developer-mode handler restores Cancel and Next. None of that logic needs to change. Only the member names do, because the button set is being consolidated into a single spelling that other pages also move to (Back, Next, Cancel, Finish, None).

I am renaming every reference here rather than adding aliases to the button type. Aliases would keep the old btn, upper-case and e-prefixed spellings valid, and the drift would creep back. Each usage maps one-to-one: btnCancel to Cancel, btnNext to Next, btnBack to Back. The Cancel | Next combinations only keep working if the renamed members still carry distinct bit values, so I want to confirm the type is still a flags type after the rename. Any other page still using an old spelling simply fails to compile. That failure is how I find the remaining call sites across the project.

The check is mostly the build: a clean compile with no old member names left. Beyond that, behaviour should be pinned. An empty record list still auto-advances with the default cursor. A fatal record still leaves only Back enabled. The developer-mode event still restores Cancel and Next with every button enabled.